User-facing strings in the add-in come from several different resource classes, so the same kind of message is looked up in many places. In this file, the query-timeout warning and the open-local-tables warning use their own resource class. All messages should come from the project's single resource set, which makes them easier to maintain and translate in one place.

Right now the catch blocks in this file show warnings through `Resource.Error_QueryTimeout` in three places, each when the exception is a `TimeoutException`. A fourth catch shows `Resource.Error_OpenProLocalTables`. Other files do the same thing through `Strings`, `ExceptionText`, `BrivaRelResources`, `ExceptionMessages`, `AppConstants`, `UiStrings`, `MappingComboBoxTexts` and `SSTextResources`. This scatter is the cause: each text lives in a different resx, or in a constants class. I am moving every lookup to `Properties.Resources` so there is one source. I could keep the per-area classes and just merge their files, but that keeps the many names the code uses. Pointing every call site at the one generated class is simpler.

Nothing else in this file changes. `HandleError` still runs first, and the `TimeoutException` branch still picks the timeout message over the general one. The keys I use must exist in the project's resources with the same text as before. That needs a check, along with any translated resx files, because a missing key will not compile. The old classes probably become unused and can go once every caller has moved. A test should confirm that each key resolves to non-empty text and that the timeout path still shows the timeout message.